When color_tolerance is empty or missing, the tolerance line in the font colour check hides what it does behind a converter call on a null string. It should plainly read as zero, meaning exact match, so readers don't misjudge it.

Right now, when colorTolerance is null or empty, the tolerance comes from Convert.ToDouble applied to a null string. That call gives 0, so the run-time behaviour is already what the comment above it describes: a missing or empty value means an exact match. The trouble is only in how it reads. Anyone skimming it could expect a null-argument exception, or think there is some special default behind it. A literal 0 states the intent directly. The other branch stays as is, so a non-numeric value still throws a FormatException and ends page processing through the existing catch, as the comment says.

Nothing else in this method needs to change. The ternary's type still works out to double because the other branch is a double. A test should check that an empty and a null tolerance both match only exact colours, and that a non-numeric string still ends page processing.